When several samples are added in the sample-entry dialogue and some are then unticked, pressing "Enter Selection" should carry over only the ticked samples. Today the sample grid can end up with rows for samples the user deliberately deselected. This puts unwanted samples into the results grid and misleads whoever enters data.

The browser test opens the dialogue, types AN00001 into ctl01_TxtSampleNo, waits for its cell, presses btnEnterSelection and then checks the headings and cells of gridSampleRes. With only one sample in the list, it cannot tell whether the code honours the row checkboxes or just takes every listed sample. The enter-selection handler probably walks all rows of the dialogue's list without reading each row's checkbox state. The fix belongs there: filter on the ticked state rather than removing unticked rows client-side, so the server-side selection stays the single source of truth.

To pin this down in the test, I add a second sample, AA00001, wait for its cell to appear, and click the checkbox in its row to untick it (I am assuming new rows start ticked). After entering the selection I wait for UserInfo to read AN00001 as before, then assert that gridSampleRes has exactly one body row. The existing heading and cell assertions stay unchanged.